In the guild boss battle code, the local that holds the randomly chosen boss hit position is called `transformCache`. The name says nothing about what it holds, so the random hit-point logic is harder to read than it needs to be. Rename it to describe its role. Behaviour must stay exactly the same.

The method picks one Transform from `m_bossHitPositions` at random. It then rolls separate integer angles for the x and y offsets, scaled by `m_bossHitRadiusPoint`. It returns a point pulled 10 units toward the camera in z. The local `transformCache` is not a cache in any real sense. It is the chosen hit point, and the x, y and z expressions all read from it. I'll rename it to `hitPoint`. This is part of a wider clean-up of unclear temporaries, such as `randTPS` and `m_angleCache` elsewhere. I won't fix the quirks the comments describe: integer angles passed as radians, the square spread instead of a circle, and the empty-array failure. Changing any of them would alter the visual distribution, and this task is only about naming.

The local is confined to this method, so nothing else refers to it and no other code needs updating. No test should see any difference, because the chosen index, the random rolls and the returned Vector3 are the same. A check that the project compiles and that hit effects still appear around the boss is enough.